The MLFB validation helper reports some real articles as invalid: it checks the given MLFBs against a product list filtered to exclude referred articles, so a valid referred-article MLFB gets flagged. Every article the product service knows should count as valid, and only unknown MLFBs should be reported.

Today the helper returns an empty list when allMlfbs is null. Otherwise it asks productService.GetAllMlfb for the known MLFBs using EditionsFilterMode.NoRefferedArticle and reports allMlfbs.Except(...) as invalid. Except drops duplicates, so each bad MLFB appears only once. The filter is the problem: an MLFB that is probably left out only because it is a referred article looks unknown to this check. I'll pass EditionsFilterMode.None, which is the mode the new ProductServiceExtension short forms also default to. Narrowing the editions filter belongs to selection, not to checking whether an MLFB exists.

DeviceTypes is probably now a static type rather than a namespace, so the using directive becomes "using static", as in the other file. The remaining imports still need a check that they resolve. A test should show that an MLFB present only as a referred article is no longer reported. It should also show that an unknown MLFB listed twice is still reported exactly once, and that null input still gives an empty list.